Callers need filters that exist but stay out of the filter list, plus a way to refer to a filter by a marker built from its name. Some callers also use names for link types, permissions, data access and data-fetch modes that the enums don't accept yet. These should all work.

Right now a Filter carries only its condition list and logic operators. Nothing says whether it should appear in the filter list, and nothing derives an identifier from its name. I am adding a Visible flag, set to true in the parameterless constructor so existing filters keep showing. I still need to check whether the Filter(int templetId) constructor chains to it, and whether the deep copy carries the flag across. I am also adding a static GetHashID that returns an underscore followed by the name's hash code. A null name is treated as empty, so it never throws. Templet.FindFilter has to accept this form, and I need to confirm it does.

The string hash code is probably not stable across processes, so these IDs should only be matched at runtime and never stored. Two names could also collide. Separately, the enums get more alias members that map to existing values, so callers' names compile without adding new states. Tests should pin down that the default is visible, that the same name always gives the same ID, that null behaves like an empty name, and that the aliases equal their base members.